The "duang" scale pulse and the outer-elastic duang pulse take a completion callback each time they are set up. Today only the first callback is ever used. Their tween is built once and then reused, so every later call runs the first caller's callback. The caller's own callback is silently dropped. This breaks interaction steps that rely on the pulse finishing before moving on. Each call to SetDuangMethod or SetOurOutElasticDuangMethod should run the callback passed in that call when the pulse completes. That should hold on every call, not just the first.

SetDuangMethod and SetOurOutElasticDuangMethod both build their sequence lazily. They check whether _duangTween or _ourOEDuangTween is null, and only then create it, with SetAutoKill(false) so it survives for reuse. The final AppendCallback is a lambda that closes over the method's callback parameter. Because the sequence is created only on the first call, the lambda keeps that first call's parameter forever. Later calls reach the reuse path with a new callback that nothing reads.

I don't want to rebuild the sequence each time, or kill and recreate it whenever the callback differs. That throws away the reuse the null check and SetAutoKill(false) exist for, and it risks leaving a half-played tween behind. A smaller fix keeps the tween exactly as it is and adds one level of indirection. I'll store the callback in a field at the top of each method, before the null check, so it is updated on every call. The lambda then invokes that field when the sequence reaches it. The appended lambda is then just a stable trampoline.

This needs two new fields next to the tween fields, _duangCallback and _ourOEDuangCallback. The same bug exists in the sibling hint class that has the same pair of methods. Its comment even states that a different callback is ignored until ResetDuangHint is called. It gets the same treatment there, with the comment rewritten to describe the new behaviour. There is one edge case. If a new call comes in while a previous pulse is still playing, the callback that fires is the latest one, not the one that started the play. That seems right, since the rest of the method probably restarts the tween anyway, but it still needs a look. Passing null now clears the callback instead of leaving the old one in place, which is the intended behaviour.

A test should call each method twice with different callbacks and let the tween complete after each call. After the second completion, only the second callback should have fired. A further check is that a null second callback fires nothing.